The test suite decodes saved mail bodies in more than one place by repeating the same inline base64-and-header-stripping expression. That duplication makes the tests hard to read and fragile to change. Each test that inspects a message body should share one decoding path instead.

In this test, the final assertion takes the saved message from the .run/mail directory. It cuts the text after the first blank line ("\r\n\r\n"), trims it, base64-decodes it and reads it as UTF-8, all inline. The file imports System.Text only for that Encoding call. The mail helper that extracts the six-digit code does the same decoding inline before its regex. The bodies are base64 because Mono sends them that way, so the logic is not arbitrary, but it belongs in one place.

I am pulling the decoding into a public static Body on the Mail helper. The code extraction will use it, and this test will call Mail.Body(message) in its assertion. After that, System.Text is unused here and can go. Behaviour stays the same: the assertion still checks that the question appears in the decoded body. It still assumes a single base64 part after the first blank line. A multipart message would break it, as it does today.